Several actions in the scene definitions list can crash or stop early. Copying a definition to the user library and linking a definition in the source editor throw when the selected definition can no longer be found, or when no source editor is open. Declining the "Definition In Use" prompt also exits the whole handler instead of just stopping that loop, so any later work in it is skipped. These actions should fail quietly or carry on.

In the copy-to-library handler I call se.sceneworld.FindObjectDef(gi.id) and read .FullSrc straight off the result. If the list item is stale and the def is gone, that throws. The link handler has the same issue with objectdef.Id, and it also calls DXStudioRootForm.Instance.sourceedit.LinkObjectDef without checking that sourceedit exists. In both cases I keep the lookup in a local and return early when it is null, matching the existing "if (gi == null) return;" guard. Doing nothing seems right for a definition that has vanished or an editor that is not open, so I don't plan to show an error dialog.

In the removal path, answering anything but Yes to "Definition In Use" runs a return inside what is probably a loop over definitions. That leaves the entire handler, so any code after the loop is skipped. Changing it to break stops the loop at that point and lets the rest of the handler run. I still need to confirm what follows the loop and that it handles a partial run. Tests should cover a missing def in both handlers, a missing sourceedit, and declining the prompt partway through.